The state-driven player, with its scene states, copy map and laboratory room, can only be started through the Android path, which also forces the platform to Android and sets a lab path. A desktop host needs the same player without pretending to be Android. It should open the lab document beside the program, download that document's packages, and let the user pick another lab.

Today StartAndroidPlayer does four things. It sets Application.platform to Android, stores labPath on PptConnection, re-subscribes OnSceneLoaded to SceneManager.sceneLoaded, and creates the InitLoad101PPTPlayer object. Only the last two belong to the player itself. The first two are Android host setup. I'll split the scene-loading part into its own public entry, StartStatePlayer, and have the Android method do its setup and then call it. Copying the body into a second method would let the two paths drift apart. Keeping the unsubscribe-before-subscribe means calling it twice still registers the handler only once.

Elsewhere, DefaultLabCommon's static eleDirectory starts as an empty string. A desktop run would then have no store path for packages, so I'll initialise it to ConstantData.LabObjDownLoadPath. A test should run on WindowsPlayer with a lab document placed beside Application.dataPath. It should check that the update progress window appears and then closes, that the package lands under the download path, and that the first step title loads. After picking another lab through the file dialog and keys A then B, it should check that the new step title loads and the dialog remembers the picked folder.